Artifact stat and talent setup still goes through the old BattleUtils helpers. Hero stats elsewhere are being computed by the battle-logic utilities. Artifact base attack, defence and HP, and the first impact of an artifact talent's skill, should come from that same battle-logic source. Otherwise the numbers shown outside battle and the numbers used in it could drift apart.

Right now the artifact constructor takes ConfArtifacts for the sn. It fills _atk_equipment, _defence_equipment and _hp_equipment from BattleUtils.GetArtifactBaseAtk/Def/Hp at level - 1, because those helpers take a zero-based level. Later, when an artifact skill has a talent, it looks up ConfSkill for SkillTalent and gets SkillConfImpact from BattleUtils.GetFirstImpact. The other callers of these stat helpers, including the artifact info window and the hero stat code, are switching to BattleLogic.BattleLogicUtils. That class has getArtifactBaseAtk/Def/Hp, getFirstImpact and getBaseAtk/Def/Hp. I want this file on the same source so artifact stats can't differ between the info window and this path.

The fix is a call-site swap. The level - 1 argument stays, and so does its comment, on the assumption that the new helpers are also zero-based. The info window passes maxLevel - 1 the same way, which supports that, but I should confirm it in BattleLogicUtils. I also need to check that getFirstImpact returns the same first impact id for a skill config, including when it has no impacts. A test should check that level 1 reads index 0 for all three stats, and that a talent's SkillConfImpact matches the old lookup.